The scripted "click" command presses a button even when the game has greyed it out, and it fails silently or throws when the named object has no Button. A script should act like a real pointer: do nothing on a disabled button, and report a missing one.

Right now "click" finds the object by name and optional index. It then calls GetComponent<Button>().onClick.Invoke() straight away. If the object is found but has no Button, GetComponent returns null and the call throws a NullReferenceException. Nothing checks interactable either. So a script could click Close on the profile window even while the name is too short and the game has disabled that button. That gets past a rule a real player can't get past, now that the profile window and the menu buttons are wired with real listeners.

I'll split the lookup. If the object exists but carries no Button, I print "no button on" followed by the name. If the object is missing, the command stays silent as before, because the null-conditional still covers that case. I invoke only when button.interactable is true. A pointer would honour that flag, so checking it is the right behaviour, and forcing the click through would hide gating bugs. A test should drive click on a greyed Close and show that nothing changes, then show that clicking it once enabled works.